Two methods use confusing local variable names. The XML export loop names its iteration variable doc2, next to the XmlDocument doc. The save overload stores the IDocument cast in a variable called json. Rename them so the code reads clearly, with no change in behavior.

The XML serialization method already has an XmlDocument called doc. Its loop over documents then names each entry doc2, which invites mixing the two up when reading calls like doc.CreateElement next to doc2.Key.Id. Further down, the save overload casts its object parameter to IDocument and names the result json, though the value is an IDocument and not JSON text. I'll rename the loop variable to document, which matches the collection it iterates. I'll rename the cast result to doc, which describes what it holds.

Both are local renames, so nothing outside these methods changes. I still need to check that doc doesn't collide with another local in the save overload's scope. Only the foreach needs document, which is free there. Behavior is unchanged: the Id attribute, InnerText, the null check, the ArgumentException and the Save call all stay as they are. Existing tests should pass without changes.